The gift screen's present list misbehaves. It decides whether to request the list by checking the wrong user's cached list. If the request fails, the waiting indicator never goes away. The period picker offers no durations, so changing the price does nothing. The screen should load the sender's list, recover on errors, and offer the listed periods.

The cache check reads m_user.m_presentList, but the request is signed on m_sender.eventPresentList. The list that gets refreshed belongs to the sender, so the check should look at m_sender's list. As it stands, the screen can skip a needed request or repeat one for no reason, depending on what the other user has cached. An empty list still counts as missing and triggers a request. In onPresentList, any e.m_error > 0 returns before modalWaitHide, and its comment says the wait indicators stay up. A failed request therefore leaves the user stuck behind the modal. I will drop that early return so the modal wait is always hidden. Whether the rest of the handler copes with the error case, and whether the layout's own waitShow also gets hidden, still needs a look.

In the price setup, the days list (ending with 182 and 365) is built, but m_presentPeriod is cleared and never filled. Its comment says onPriceChange then returns early. I will copy the days into m_presentPeriod right after the Clear. A test should check three things: a request goes out when the sender's list is null or empty, the wait modal hides after an error event, and m_presentPeriod holds the days values so onPriceChange goes past its early return.